The CCIL scrip master incremental file check and reader disagree on record size. The integrity check measures against one structure, while the reader parses records of a different structure. So a file can pass the check and still be read wrongly. The trailing partial record also gets parsed from leftover bytes. The check should match what the reader consumes, and incomplete records should never be parsed.

Right now CheckFileSizeIntegrity returns 0 when the file length is a whole multiple of the marshalled size of tagInfoFeedCCILCALLScripInfo. UpdateScripMasterIncrementalFileInfo allocates its buffer from tagInfoFeedCCILRBINDSCALLMONEYScripInfo and loops while Read returns more than zero. If the two sizes differ, a file laid out in RBINDSCALLMONEY records can be rejected, and a mismatched file can be accepted. In the reader, a short last read only partly overwrites byteArray. Its tail still holds the previous record's bytes, so the final partial record is built from mixed data. I'm sizing the integrity check by tagInfoFeedCCILRBINDSCALLMONEYScripInfo so both methods agree on a single record definition. Relaxing the check instead would not fit, because the reader can only parse that one struct.

In the reader, I'm changing the loop condition to continue only while Read fills the whole buffer. A short read then ends the loop and the fragment is dropped. One caveat: Stream.Read may legally return fewer bytes before end of stream. For a FileStream that is unlikely, but it would quietly truncate, and a read-fully helper would avoid that. Whether tagInfoFeedCCILCALLScripInfo is still used elsewhere needs a look. Tests should cover three cases. An exact multiple of the RBINDSCALLMONEY size passes the check. A non-multiple fails it. A file with trailing extra bytes is read without the partial record producing an entry.